Several behaviours of the mobile web front end have no automated coverage. These are boot flags by screen size, reading settings from the registry when settings.ini is missing, list item notifications, remembered-field cookies, link and clickable-image commands, and confining files sent by the server to the web folder. Some of them also do not work when the host runs under Mono on Linux: image clicks send nothing, a log directory that does not exist yet is never written to, and server file paths with backslashes are not confined reliably. All of these should work and be covered by end-to-end tests.

The existing end-to-end tests start a host against a copied web folder and a test app server. They drive pages through the Browser helper and check the HTML. One existing assertion pins the exact submit button markup, including the name ctl20. That name comes from control numbering, which is not the point of that test and is likely to shift as the dialog grows. I am loosening it to the value and image part so the new dialog elements do not break it.

For boot flags I read the app log. A small helper takes the 15 characters starting at the last "boot " entry, which is exactly the length of "boot flaggor=90". The test checks three cases. A phone asking for ScreenSize=large should boot with flags 90. A desktop asking for small should give 74. A desktop with no parameter should give 90 again. So the large-screen bit follows the explicit request first and the user agent second.

The registry fallback needs more setup. Mono keeps its registry under MONO_REGISTRY_PATH, so the test process and the host must point at the same directory. The Host gets a Registry path inside its temp Dir and passes it to start.sh. The test sets the same variable before writing keys for inetaddr, port, start, args and logdir. It moves settings.ini aside and restores it in a finally block so later tests are not affected. The logdir points at a subfolder "reg" that does not exist yet, and this exposes a real bug. The logging code calls di.Create() and then tests di.Exists. DirectoryInfo caches that state, so Exists stays false and the log file is never created. Adding a Refresh after Create fixes both places that write log files. The test then checks that the new log file contains "Session ID".

The cookie test needs the cookie jar, so Browser exposes its CookieContainer instead of creating a hidden one. After submitting "bertil", the wlogin10000 cookie must hold that value and expire in 29 to 31 days. A range is used because the exact expiry depends on timing. A fresh Browser given only that cookie must then send the value back in the event for the next session.

For links and images, the page must render Link.aspx?LID=50 and a go.aspx?bm=21 image link. Requesting them must produce events 50 and 21. Link clicks are already checked after WM_INITDIALOG, but image clicks are probably not, so CheckImageClick is called right after CheckLinkClick.

The file test checks that the server can write bild.svg into the web folder and that the page reports result 0. A path of ..\x.svg must be refused with result -6, and nothing may appear in the parent Dir. The containment check currently appends a backslash to the base and calls GetFullPath on the raw strings. On Unix a backslash is not a separator, so "..\x.svg" is treated as an ordinary file name and the trailing-backslash base never matches real paths. I will turn backslashes into forward slashes before GetFullPath, trim any trailing separators from the base, and append DirectorySeparatorChar. The comparison stays case-insensitive and still requires the full path to be strictly longer than the base. The list-item test simply pins the notification text for clicking "Rad två".